When the eGate schema export that lists publishers and messages fails, for example because the password is wrong and access is denied, the data importer configuration control quietly shows no publishers. The user sees an empty list and cannot tell why. The failure's own message should appear as an error so the cause is visible.

Today the completion handler for the schema export in this presenter only acts on success. It builds a PublisherMessageModel from STCUtil.GetSchemaExport, sets the view's PublisherMessages, and picks the entry whose IQ, publisher and message logical names match the configuration. When e.Status is ExportSchemaStatus.Failed, nothing happens, and the combo stays empty. The catch block only covers exceptions thrown in the handler, not a failed status reported through the event args.

I'll add a branch for e non-null with a Failed status that calls _view.ShowError with an ErrorMessage of ErrorType.Error. The title comes from the resources and the detail from e.Message, so the tool's own text (such as "Access Denied") reaches the user. The presenter doesn't hold the ResourceManager yet; RegisterView receives it and only passes it to the base. So I'll keep it in a new field and look up the title through ResourceUtil.GetResource with key "ttlDataImporterConfigurationControl_GetChannelsError", which probably needs adding to the resource file. A test should set a wrong password and assert that a single dialog begins with "Connection Manager Error: Access Denied".